Several doc comments still describe folders as "CRESUS" folders or refer to a "Ktg" root. Those names no longer match the folder and element kinds the code actually handles, such as Cre, Mch and KtgAmc. The comments should use those current names so readers aren't misled about what each piece of code covers.

In CresusCreSyncUpdateProcessor, the class summary says it builds the shared exchange file for a "CRESUS folder". The comment in the Detached branch says a detached folder is referenced relative to "the CRESUS folder". The code in that branch works against crePath and compares it with ecxFolder.Path through UpdateProcessor.GetRelativePath. So the folder meant here is the Cre folder, and the old umbrella term is vaguer than it should be. I'm renaming the term in both comments and leaving the logic alone.

This only touches comments, so there is nothing for a test to pin down. The same stale naming shows up next door. The sibling synchroniser's comments should say "Cre or Mch" where they mean both folder kinds. The KtgAmcIdentification comments should say KtgAmc rather than Ktg. Any other leftover "CRESUS" mentions in doc comments probably need the same look. Type and namespace names such as Quanotra.Sync.Client.Cresus stay as they are.